In the save-file dialog code, the local variable that holds the split filter string is misspelled as `filerfilters`. The typo makes the logic that preselects the filter index harder to read and search. Rename it to a clear, correctly spelled name. The dialog's behaviour must stay exactly the same.

The dialog code splits `dlg.Filter` on '|' into an array named `filerfilters`. It then uses that array in two places to pick a `FilterIndex`. The first pick comes from the current raster driver's `Capabilities.Name`. The second comes from the extension of `dlg.FileName`. Both search the array with `FindIndex`, check the result is greater than 1, and set `FilterIndex` to `(currentfilterindex/2) + 1`. The misspelling "filer" is the only issue. It obscures the fact that the array alternates description and pattern entries, which is what the divide-by-two arithmetic depends on.

I'm renaming it to `filterEntries`. That describes what the array holds, the pieces of the filter string, and avoids a name that reads like one combined filter. The variable is local to this block, so only its declaration and the two `FindIndex` uses change. Nothing outside needs touching. The comparisons, index math and the `> 1` threshold stay as they are. Behaviour is unchanged, so compiling is the main check. An existing test of filter preselection, if there is one, should still pass without changes.